When a sheet model is converted into the calculation engine's worksheet, array formulas in some cases are not carried over. They end up lost or left as plain per-cell formulas. They should instead become real array formulas covering their whole block, so they calculate correctly after conversion.

In this conversion loop there is a branch for cells that hold an array formula, `af`. An inner condition already handles one case there. When that condition fails, nothing sets up the array in the engine, so the block never exists as an array formula. I am adding an else branch. It takes the block's `rangeReference` and parses `af.formula` relative to its top-left row and column. It honours `af.referenceStyle` for A1 versus R1C1. It then unparses the expression with the engine's own `IsA1Reference` setting and passes "=" plus that text to `SetFormulaArray` over Row..Row2, Column..Column2. That way the text matches the style the engine expects, even when the model's style differs.

Only when parsing gives an expression and `SetFormulaArray` reports `Success` do I clear `model.cellFormulas[row, column]`. That stops the cell formula from being applied a second time. On failure the original stays, so nothing is dropped silently. I still need to check that the other cells of the block don't each trigger this again. Tests should cover array formulas in A1 and in R1C1 style, check that they land on the full range, and check that a formula that fails to parse keeps its cell formula.